Level generation sometimes hangs when placing branches. If no node in a branch's allowed connection range on its source path has a free side door, the generator keeps retrying that same branch forever. It should fail fast with a clear error naming the branch. Also, the capsule sort order by conflict count behaves inconsistently and needs to be a proper ordering.

When a branch can't be placed, the else path just decrements branch_index so the loop retries the same branch. That works if a later random attempt can succeed. But if every node between first_connection_index and last_connection_index already uses up the side doors its structure generator allows, no attempt will ever work, and the loop never ends. Before retrying, I'll take that range from Architect.GetTileContainersIndexRangeAtPath and walk it. For each node I compare GetMaxConnectableSideDoors(place) against the count from GetTileContainerCurrentConnectedSideDoors. If no node has spare capacity, I throw an Exception naming the branch index instead of looping. The check only catches this capacity dead end. Other reasons a retry might never succeed are still not covered, and the loop stays unbounded for those. The range is inclusive on both ends, so the loop uses <=.

In the capsule comparison, only the "greater conflict count" case returns 1. The reverse case falls through to the cancel-count tiebreak, which makes the comparer asymmetric and the sort unreliable. I'll add the matching return -1 so fewer conflicts clearly sorts first. Tests should cover a fully saturated connection range, which must throw rather than hang, and should check that the comparer is antisymmetric.